The methods that compute each kind of remaining mess (dirt cleaned, visible metal, unfilled dents, rust, paint coverage, fill and paint polish, and the covered rust, fill and dirt cases) all store their intermediate value in a local variable whose name is misspelled, missing an "n". The typo repeats across every one of these methods, which makes the code look careless and makes it harder to search for. The spelling should be corrected consistently everywhere it appears, with no change to what any of the computations do or return.

Each of these compute methods follows the same pattern. It returns early under some guard condition. Otherwise it asks m_BodyModule.CalculateNormalizedAmount for a normalized amount of one PaintableProperty, such as DirtCleaned, MetalVisible, DentsFilled, RustRemoved, PaintCoverage, FillPolish, PaintPolish, RustCoverage, FillCoverage or DirtCoverage. It stores that value in a local named remainigMess and passes it, together with the data list and the matching mess field, to SetMessData. The logic is fine. Only the local's name is wrong.

The misspelling probably started in one method and spread as the pattern was copied into the others. That is why it sits in every sibling. Because the name is local to each method, nothing outside the method can see it. The fix is purely cosmetic and only needs to be consistent. I will rename it to remainingMess in every method that uses it, so a search for the correct spelling finds them all and no stray misspelled copy is left behind.

I considered factoring the repeated pattern into one helper that takes the PaintableProperty and the target mess field. The structure of these methods invites that. It would also remove the need to name the local nine or more times. But it is a real refactor: it changes method shapes, touches the guard clauses, and would need its own review. The request is only about correcting a name, so I keep each method's structure as it is and change the identifier alone. The early-return guards, the property passed to CalculateNormalizedAmount, and the field passed to SetMessData all stay exactly as they are in each method.

The edge cases are about completeness rather than behaviour. I need to catch every occurrence, both the declaration and its single use in each method, so that no method refers to a name that no longer exists. Since the declaration and use sit next to each other, missing one would fail to compile rather than fail silently. That makes the rename easy to verify. I should also check that remainingMess does not clash with any field or parameter already named that way in the class. A clash would either shadow a member or fail to compile. A quick search of the class before renaming settles it. The private method name ComputeUnconveredMetalMess has its own spelling problem. It is a separate identifier with callers, so I leave it for a separate pass rather than widen this one.

Nothing outside these methods should need to change. The variable never leaves its method, and it is passed by value into SetMessData. No serialized data, inspector field or reflection-based lookup would depend on a local variable's name, so saved state is not affected.

A new test would add little, because behaviour does not change. What matters is that the project still compiles and that any existing tests around mess computation still pass. If I did want coverage, the useful thing to pin down is what already should be pinned. For a given body state, each compute method should add the same MessEntity values to the data list that it added before, using the normalized amount for its own property and its own mess field. A test like that would also guard a future refactor of this repeated pattern.